Two view builders each carry an identical copy of the logic that hides a view's elements matching the parameter filter for its name, minus the excluded ones. Any fix has to be made twice and the copies can drift, so the behaviour should live in one shared place.

Right now each of the two builders, right after the transaction that creates the view, builds a FilteredElementCollector on resultView with FilterHelpers.CreateParameterFilter(doc, viewName). It applies Excluding only when excludedElementIds is non-empty, collects the ids, and opens a second transaction under keyTransactionName_ChartingPlanFC only if there is something to hide. One copy has explanatory comments and the other doesn't, which shows they are already starting to diverge. I'll move this into a protected static HideFilteredElements on the shared base class, taking doc, the view, the filter value and the exclusions. Making it static and parameterised keeps it free of builder state, and both callers pass the same arguments.

The edge cases have to stay the same. An empty exclusion set must skip Excluding, so that everything passing the filter gets hidden. No transaction may open when nothing matches. Callers still pass resultView! because it is assigned once the first transaction commits. A test should check three cases: with exclusions, only the non-excluded matches are hidden; with no exclusions, all matches are hidden; and with no matches, no hide transaction runs.